Some helpers in the shared Extensions class are harder to read than they should be. The suffix-letter logic uses raw character codes, and the big-number scaling keeps a throwaway local. Tidy both so the intent is obvious, with no change to any output.

In the default branch of the suffix builder, the letter comes from Convert.ToChar(97 + (numberOfThousands - 6)), and the uppercase fallback uses 65 + (numberOfThousands - 32). A reader has to know that 97 is 'a' and 65 is 'A' to see that these count lowercase letters from 'a' and uppercase from 'A'. Writing the char literals instead states that directly. In C#, 'a' plus an int is an int, so Convert.ToChar gets the same value as before, and the c > 'z' comparison and the DuplicateSymbol counts of 3 and 2 stay as they are.

Further down, the multiply helper casts value * precision to int, stores it in casted, then multiplies bigInt by it. Inlining the cast keeps the same truncation and the same division by precision. Two of the other files get the same kind of cleanup of one-use locals. A test should pin the suffix strings at the lowercase/uppercase boundary and a few scaled products, and check they match current output exactly.